A rule-based control that declares a variable on the system, such as "VARIABLE V1 = SYSTEM DEMAND", fails validation in the rule control editor, even though system-level parameters like demand are meaningful. Such variables should validate cleanly, with no messages reported.

In the variable-parsing routine, the asset ID token is skipped only when the object type is "SYSTEM", so "SIMULATION" is treated as if it named an asset. The switch that picks the link type handles "SIMULATION" but has no "SYSTEM" case. A SYSTEM variable therefore never sets eObjType or bFind, and that is probably why validation rejects it. SIMULATION, for its part, expects an ID token that a whole-model variable does not have.

I'll make the two keywords behave the same way. Neither reads an asset ID, and both share one case in the switch. Inside that case a ternary chooses RuleVariableAssetType.System or RuleVariableAssetType.Simulation, so the recorded type still matches the keyword. The check that the parameter is DEMAND, TIME or CLOCKTIME then covers both. One edge case: a SIMULATION line that used to carry an extra token will now read that token as the parameter. A test should pin down that "VARIABLE V1 = SYSTEM DEMAND" validates with no project messages.